The General Template Master pages under Examination record their audit activity against the broad Examination task and screen. Their permission checks and screen titles use that same broad Examination category. As a result, Create and Update audit entries for a general template are indistinguishable from any other Examination activity, and permissions cannot be scoped to this screen alone. Audit logs, permission checks and titles for these pages should identify the General Template Master specifically.

This page's create and update handlers call AuditHelper.CreateAuditActivityLog whenever Result is greater than zero. They pass (int)TaskId.Examination as the task and (int)ClinicalInformationScreenId.Examination as the screen. Every other Examination page probably uses those same two values, so the audit rows carry no sign that they came from the general template master. The sibling pages in this folder (index, details and delete) have the same problem in their SetScreenTitle calls, in their IsTaskPermissionAllowed calls for create, print, update and delete, and in their search, view-report and delete audit calls. Pages elsewhere, such as Support's AssignSurveyMaster, use similarly coarse identifiers (TaskId.Support and SupportScreenId.HealthSurvey).

The fix is to pass the screen-level members TaskId.Examination.GeneralTemplateMaster and ClinicalInformationScreenId.Examination.GeneralTemplateMaster. I am not adding a separate lookup or a string tag. Those enum definitions live in another file, and I need to confirm they exist and hold integer values that match the task and screen rows in the database. Otherwise the casts still compile, but they resolve to ids that no permission row or screen title uses. The action strings "Create" and "Update", the description text and AssessmentType.General stay exactly as they are.

A test should check two things. First, a successful create logs the new id with the General Template Master task and screen ids. Second, an update logs MainId with the same ids. A user granted only the Examination-level permission needs a look, since access may change for them.